The tool and camera tests read angles through the transform's eulerAngles shortcut and set tags through a component's own tag property. Those shortcuts are going away in favour of reading rotation.eulerAngles and setting the tag on the owning GameObject. The tests need to keep compiling and keep checking the same behaviour through those accessors.

The ToolTests spinner assertion reads spinner.eulerAngles.y after 30 and then 90 more steps, expecting 45 and 180. The fog trigger test builds a CapsuleCollider named "Player" and sets player.tag directly on the component. CameraTests reads view.transform.eulerAngles.x the same way. With those shortcuts gone from the transform and component types, the tests stop compiling. The fix is to go through the canonical paths: spinner.rotation.eulerAngles.y and player.gameObject.tag.

I could add the shortcuts back as thin forwarders. That would keep two ways to reach the same state, though, and the point is to have one. The expected values, 45, 180, 20 and the precision of 2 decimal places, stay exactly as they are. Only the access path changes, so the tests still check the same spin rate and camera pitch. I should still check whether other tests or tool scripts use eulerAngles or tag on a component, and update those too.